The boolean locals in the settings toggles have misleading names. In the game-sound toggle, a flag called `currentVolume` is not a volume. In the notification toggle, a flag called `currentState` actually holds the state being switched to. The names should say what each flag means, consistently across both settings managers, and toggle behaviour must not change.

In `SettingsManager2.ToggleGameSounds`, `currentVolume` is true when `AudioListener.volume > 0`, so it means "sound is on right now", not a volume. It is then negated for the icon and the log. `currentState` describes that accurately. The notification toggle has the opposite problem. There, `currentState` is true when the icon shows `notificationOffIcon`, which means the value passed to `UpdateIconState` and logged as "Açık" is the new, toggled state. `newState` is the honest name. `SettingsManager1` has the same pattern. Its game-sound flag, `AudioListener.volume == 0f`, becomes the new "on" value, so it also becomes `newState`, and its notification toggle matches the other manager.

I could instead flip the expressions so the old names became true. That would mean touching conditions and ternaries, which risks inverting a toggle, so I only rename. Each comparison, volume value, icon argument and log string stays exactly as it is. A quick check should confirm that the audio toggle still moves volume between 0 and 1 with the matching icon and log text. It should also confirm that the notification icons still alternate.